The scripted device that drives the game from input lines cannot cover some real situations. It has no way to take the network away and give it back, or to send the app to the background for a while and bring it back. If a button's handler throws, the whole run stops, whereas on a phone the event system logs the exception and the game carries on. The errors the game logs never reach the person reading the output. I want scripts to be able to drive these cases, and I want logged problems to show up as they would in the player's log.

Today each input line is read between frames and handled in one switch. wait sets waitUntil, show prints, and tap, type, pick, touch, drag, release and back each take one frame. Anything else prints a line listing the accepted words. The tap path calls IPointerDownHandler.OnPointerDown and IPointerClickHandler.OnPointerClick directly. type calls field.onEndEdit.Invoke directly, and pick sets dropdown.value directly. An exception from any of these goes straight up through the loop and ends the run. That is unlike the engine's event system, which logs it and moves on, so a script cannot get past a broken handler to see what happens next.

For the network, the game probably reads Application.internetReachability, so offline and online can set it to NotReachable or ReachableViaLocalAreaNetwork. They take no arguments and use one frame. For the background, the loop already has EngineLoop.Pause, which the host uses when the player leaves. background takes seconds the same way wait does, so I share the case and the number parsing. It also sets an inBackground flag and calls EngineLoop.Pause(true). At the top of the frame step, once the waitUntil check no longer holds the frame, I clear the flag and call Pause(false) before the next line is read. That way OnApplicationPause sees true, the seconds pass while the app is away, and then false. One difference from wait: background always returns true, even for a tiny number of seconds, so pausing and resuming never land in the same step.

To catch handler exceptions I add a small Send wrapper that runs an action and passes any exception to EngineLoop.Log. A try/catch around the whole line handler would be the obvious alternative, but it is too coarse. Each pointer handler on the object gets its own wrapper, so a throwing down handler still lets the click handlers run, just as independent event receivers would. The dropdown assignment goes through Send too, because setting value fires onValueChanged and that is where the game's code runs. Touch, drag and back only change Input state, so they need no wrapping. Their effects run later in the game's own Update.

To make errors visible, I add a public static Print with the signature of Application.logMessageReceived, and the host subscribes it before building the launch scene. It skips plain LogType.Log and writes everything else to standard error, one line per message. Each line has the same padded unscaled time the host uses for screen changes, then the type and the message with newlines escaped, so every entry stays on one line. It ends with the first non-blank stack line in parentheses when there is one. Writing to standard error keeps the screen trace on standard output clean for anything comparing it.

Other pieces have to move as well. The header comment needs the new lines and the new rule for frame costs, and the unknown-line message must list offline, online and background. The host's comment and its leave sequence change alongside, since it now also prints the scheduled notifications after pausing. I should check that EngineLoop.Log raises logMessageReceived with type Exception, or the caught exceptions will never reach standard error.

A test should pin down several things. A tap on a control whose handler throws produces one Exception line on standard error and the script continues. offline followed by a request shows NotReachable in the game, and online restores reachability. background 2 calls OnApplicationPause(true) and then, about two seconds later, OnApplicationPause(false). Plain Debug.Log output stays off standard error, and a multi-line message prints as a single line.